The employee home's side menu, NavigationListView, hand-writes its own view creation and layout binding, duplicating what the shared base tab fragment already does. The menu has no load command, so it cannot use that base today. It should reuse the shared base so all tabs follow one pattern.

LoadOnceFragment takes a layout id, a required Func<TViewModel, ICommand> load, and an optional parameter. On the first resume it clears _isFirstLoad and calls _load(ViewModel).Execute(_parameter) unconditionally. A view with nothing to load, such as the navigation list, would have to pass a dummy command just to avoid a null reference. So NavigationListView still derives from MvxFragment and overrides OnCreateView itself, calling BindingInflate on navigation_list_view.

I'm making load default to null and invoking it with _load?.Invoke(ViewModel). When _load is null the whole chain short-circuits, so Execute is skipped. A load function that returns a null command would still throw, but that is a caller bug. I prefer this to a separate base class for static tabs because it keeps one path. NavigationListView then becomes a subclass that passes only Resource.Layout.navigation_list_view, and its OnCreateView override and the now-unused usings go away. I'll update the summary comment to say the load command is optional. A test should show that a fragment built without load resumes without throwing, and that one built with load still runs it exactly once.